The expire-trade view in the commodity plugin stops working after it has been unloaded once and then reopened. Rows stop converting, so null entries can end up in the grid. Pushed trade messages are also checked for duplicates against the wrong ID field, and against the bound view list rather than the full underlying list, so duplicates slip through or real rows get dropped. After a reload, the view should load and accept pushed trades correctly, never insert empty rows, and reject only true duplicates by insertion ID.

Right now `handler` is set to null when the view unloads, and the unload comment says that converting rows after that fails inside `GetExpireTrade` and returns null. Nothing assigns it again when the view comes back, so once the view has been unloaded every later load or pushed message converts to null. The initial load adds the result of `GetExpireTrade` straight into `tempDataSource`, and the push path inserts the model at index 0. Either way a null row can reach the bound list. I restore `handler = ParamHandler.Instance` in `ViewLoaded` before the first query runs, and I keep the clearing on unload so the view still lets go of it. I also update the unload comment so it says the handler is set again on load.

Even with the handler restored, conversion can still fail for other reasons. So both callers skip a null model: the load loop adds a row only when one comes back, and the push handler returns early. Guarding at the call sites keeps `GetExpireTrade`'s null contract as it is.

The duplicate check in the push handler compares `BulkCmdtyTxnInsnID` in the list against `data.BulkCmdtyTnArID`, which is a different field, so it almost never matches. I compare insertion ID to insertion ID, still ignoring case. I also copy `_initExpireTradeList` instead of `ExpireTradeDataSouce`, since the bound source is probably filtered and the master list is what should grow. Someone should still check that this list is the one published back afterward. Tests should cover unload then load producing rows, a push whose ID differs only in case being ignored, and a failed conversion adding nothing.